The gallery paging test only verifies the limits: that the UI reports reaching the first page and the last page. Nothing checks that pressing the previous-page button after moving forward actually returns a page number. A regression there would pass unnoticed, so the test should also cover a normal "上一页" step.

Right now the test uploads ten items and builds a command script. The script clicks UpButton, shows Canvas/Content and clicks PrePageButton once at the start, which should trigger "已经到达最前页". It then clicks NextPageButton repeatedly, ItemCount()/10 + 2 times with half-second waits, enough to overshoot and trigger "已经到达最后一页". The assertions check those two messages and the RawImage line, but there is no check that ordinary backward navigation works.

I want to add one more PrePageButton click with a wait after the run of next-page clicks, then assert the output contains the previous-page message followed by a page number. The exact page depends on how many items the server already holds, so Assert.Matches with a single digit 1–9 after "上一页,现在：" is sturdier than asserting one fixed number. The punctuation in that pattern must match the log text exactly. Nothing else in the test has to change.